The business layer that holds DBBusiness.GetParameter does not build cleanly. Its parameter lookup names the parameter model in a way the compiler probably cannot resolve, and the file imports namespaces it does not use. Login parameters and update flags depend on this lookup. It must compile, without a UI or server, so it can be tested against a fresh local database.

Right now GetParameter declares its return type and the generic argument to DbHelper.ExecuteObject as DBModels.t_bi_parameter_Model. The method sits in ComBusinessLayer.BaseBusiness, so a partly qualified DBModels prefix only resolves if a DBModels namespace exists under one of the enclosing namespaces or at the root. The `using Models.DBModels` directive does not supply that prefix, so this probably fails to compile. I could drop the prefix and lean on the using directive. I prefer the full Models.DBModels name because it is unambiguous and cannot collide with a same-named type that another imported namespace might bring in. The SQL and the EscapeSql handling of code stay exactly as they are.

The file also imports SeviceLayer.OtherService, Models.FrequentModel, Models.BaseModels, SeviceLayer.PrintService and SeviceLayer.Tools. As far as I can tell nothing in it uses them, and they tie the file to projects it doesn't need, so I drop them. I still need to confirm no remaining line uses a type from those namespaces. The new UpdateDataBusiness and the tests call DBBusiness.GetParameter directly. A test should save the same (sid, code) twice through ParamBusiness and check that GetParameter returns the latest value from a single row.